A reshop or cancelation quote cannot carry the grand total that the airline returns. OriginalGrandTotal is always computed from the stored base-fare and tax totals, so the provider's own figure is lost. A shopping result also cannot record the workbench it was shopped in, which sessions need when they reshop in that same workbench. Both values should be storable, and the computed total should remain the fallback.

Today OriginalGrandTotal is a get-only property that returns OriginalBaseFareTotal + OriginalTaxesTotal on every read. The new cancelation-quote path in TelvoniaNdcSession builds refund lines from the provider's reply, and that reply probably carries its own original total. I can't assign it to the property, and the provider's total may not equal our sum because of rounding or items we don't split out. Instead of adding a separate property, I'm making OriginalGrandTotal settable and keeping its value in a protected backing field, _OriginalGrandTotal. The getter returns the stored value when there is one and otherwise falls back to the old sum. Existing callers that never set it get the same result as before. Setting null brings back the derived behaviour, and a missing total still follows MoneyValue's + operator. The field is protected so derived result classes can use it.

On NdcAirShoppingResult I'm adding a plain WorkbenchID string for sessions that reshop in the same workbench. It stays null everywhere else.

Tests should check three things: with no value set, the total still equals base plus taxes; a set value wins even when it differs from that sum; and setting null returns to the sum. Any serializers or mappers that skip get-only properties still need a look, because this property now round-trips.